The test for a gacha quest picked from the quest map currently follows the quest all the way into its battle. It taps through the helper list and the deck's OK button, then waits for BattleScene and checks that the solo battle was requested with quest 5001. That ties one gacha test to parts of the flow that every quest shares. The test should instead stop once the quest's helpers are on screen, with a helper shown, so that it covers only what is specific to gacha quests.

Right now AGachaQuestFromTheQuestMapGoesThroughItsDifficultyToItsBattle taps from the gacha quest top window to the difficulty window, checking for "quest3" and "| 5 |". From there it goes to the detail window, which it confirms by finding _buttonSolo. It then continues through SimQuestHelperListWindow, taps a helper cell, presses SimQuestButtonOK, waits until EngineHost.CurrentScene is "BattleScene", and asserts that the questId field of the last QuestSoloBattleParameter is "5001". Only the first part is specific to gacha quests. Helper selection, deck choice and launching the battle are the same for any quest, and they are probably covered by other tests. Keeping those steps here makes this test fragile to changes that have nothing to do with gachas.

I'll rename the test to say it reaches the quest rather than its battle, and end it at the solo tap. Its wait condition becomes SimQuestHelperListWindow showing together with game.Shows("name2"). That checks that a helper is actually listed, which is a stronger check than only looking for the helper cell's button. A short comment will say that the rest of the flow is shared with every quest.

The questId assertion goes away with the battle step. That means the test no longer checks that quest 5001 is the one launched. The quest's identity is still partly covered by the title and stamina checks on the difficulty screen. "name2" is probably the helper name from the test's reply data, and I still need to confirm that against the fixture. The difficulty and detail steps stay as they are.